The UI service decorators disagree on which fault-handler answer means "call the member again". Depending on the decorator, a retry is triggered by Fallback, Replace, ResumeWithLastValue or Substitute. None of those names says "retry", and Fallback or ResumeWithLastValue suggest a substitute value rather than a second attempt. A handler author cannot tell which answer a given decorator honours, and an answer the decorator does not test is silently rethrown. Every decorator should retry on one continuation action, TryAgain, so handlers behave the same way across all services.

In this sale quote container decorator, every member follows the same pattern. It raises the site depth with IncrementSiteDepth, calls the wrapped service, and on failure asks InvokeServiceFault for a DecoratorFaultContinuationAction. It then switches on the result. Fallback calls the same member again through the decorator's own interface cast. Abort throws DecoratorAbortException with the member key. The default branch does a bare rethrow, and a finally calls DecrementSiteDepth. The members covered are GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer, GetNewContainer, both ProcessContainer overloads, both GetCompositeObject overloads, and the CompanyFile and Application getters.

The trouble is the vocabulary, not the mechanics. Other decorators use the same retry-through-this pattern but test a different enum value. The timesheet export decorator tests Replace, the job budget decorator tests ResumeWithLastValue, and the purchase quote decorator tests Substitute. A fault handler serves every decorator, so whatever it returns is treated as a retry in one place and falls to the default rethrow in others. That happens silently, because any unrecognised action ends in a plain throw. The names also mislead. Fallback and ResumeWithLastValue read as "use some other value", yet the code performs a fresh call.

I am settling on one name, TryAgain, and using it in every decorator. The other option would be to make each switch accept all four old names, but that keeps the confusion and leaves handler authors guessing which one to return. The case bodies stay as they are. Each one still re-enters through the cast to the service interface rather than WrappedService, so the retry gets its own depth increment, try block and fault handling. Abort and default stay as they are too. The comments in this file describe the retry as "Fallback" in several places: the note before IncrementSiteDepth, the GetCompositeObjectById case note, the default-branch note, the finally note and the CompanyFile getter. They need to say TryAgain, or they will contradict the code.

Some cases need care. The void ProcessContainer overload retries and then breaks out of the switch instead of returning, so after a successful retry it leaves the catch normally. Its finally still runs once for the outer call. The out-parameter ProcessContainer retry still assigns results through the nested call. The property getters re-read through the decorator, so they re-enter with the depth one level higher. None of that changes, but I check each site so the rename does not disturb the control flow.

Beyond these decorators, DecoratorFaultContinuationAction itself probably needs a TryAgain member, and the old members probably need to go. Otherwise a handler still returning Fallback would compile and quietly rethrow. Every handler that produces one of the old values, along with other decorators not yet touched, still needs a look so that nothing keeps returning a name the decorators no longer test. If the decorators come from a template, the template needs the same change so regenerated files do not bring back the old names.

A test should use a fault handler that returns TryAgain once and then lets the second call succeed. It should check that the member returns the second result, and that the site depth is back at its starting value afterwards. It should check that Abort produces DecoratorAbortException wrapping the original exception, and that any other action rethrows the original exception unchanged. I would repeat the TryAgain case for a getter such as CompanyFile and for the void ProcessContainer, since their retry paths differ slightly from the rest.